Two problems show up when the update engine is used. First, a product listed as a new release in the main update XML never gets its update-info link, even when one is configured for it under UpdateInfoPath, so the user has nowhere to go to learn about it. Second, in the install list, an installed product whose registry key has no Visible value is shown as hidden, when a missing value should mean visible. Both should work, and a pending new release should keep blocking the whole update run, not only the preparation check.

In the research code, MakeNewList builds an UpdateItem for each NewRelease entry and looks up its info link with INIManager.GetString, using the UpdateInfoPath section and the product name. The main update file is XML, though, so this lookup probably finds nothing. Uri.TryCreate then fails and a null URI is passed to SetUpdaetInfoUri. I want the link read from the XML instead: an element named after the product under Main/UpdateInfoPath, taking its URL attribute through XmlManager.getAttribute. That is the same file the release list itself comes from. A link that fails to parse still gives null, and that behaviour stays.

In the install list, the Visible value is read inside a try block, and the catch sets bVisible to true when the value is missing. But bVisible is assigned again after the try/catch from appVisible. When the read throws, appVisible still holds whatever it had before, so the catch's true is overwritten, probably with false or with the previous product's setting. The comparison belongs inside the try, so the catch result stands. While I am in that loop, the subkeys I open there, and the NorthAmerica and invocation keys elsewhere, should be closed once they are read. The "No exit" log text should also be formatted properly instead of joining target onto the format string.

The tests should pin these cases. The new-release test writes a viewer element with a URL under UpdateInfoPath and checks that GetUpdateInfoUri returns exactly that URL. It also checks that RunUpdate, and not only IsPrepareDoUpdate, returns Error_Cannot_Create_Update_Engnie. The install-list test deletes Calc's Visible value before the research and asserts that every product comes out visible.